The Google Play button fails if its display is refreshed before it has found the Google Play manager, or when no manager exists. Any caller, not only Start, should be able to ask it to refresh safely, and it should then simply show nothing new.

Today Start fetches _gpm from TPSingleton<GooglePlayManager>.Get() and only calls UpdateBtnDisplay when that result is non-null, with a comment noting that UpdateBtnDisplay would fail on a null _gpm. But UpdateBtnDisplay is public. Anything that calls it before Start has run, or when no manager exists, reaches the switch on btnType and probably dereferences _gpm to read sign-in state. The guard sits with one caller instead of in the method that needs it.

I'll put a null check on _gpm at the top of UpdateBtnDisplay so that it returns early, because there is no sign-in state to show. I'm keeping the check in Start as well, which is harmless, and rewording its comment to say that UpdateBtnDisplay now skips in the same way. The other callers of UpdateBtnDisplay still need a look to confirm none of them relies on it doing something when there is no manager. A test should call UpdateBtnDisplay on a button whose _gpm is unset and check that it returns without throwing and leaves the display unchanged.